The address repository for PUB_ADRESLER has two problems. Dates written on insert and update (FIRSTDATE and EDITDATE) do not come out as day.month.year. They come out in the machine's default date text, time of day included, so what gets stored depends on the server culture and may not match what the database expects. Also, the data readers opened when listing addresses or loading one by ID are never disposed, which can leave database resources held. Dates should always be written as d.M.yyyy, and every reader should be released once it has been read.

The insert, insert-returning-ID and update paths all build a list of string parameters. For the two date fields they check for null and otherwise call string.Format with the pattern "{0:d.M.yyyy}". The argument passed is the date's ToString() result, not the date. A custom format specifier is only applied when the argument can be formatted, and a string ignores it. So the pattern does nothing. What reaches helper.QueryCommand is the culture-dependent default text of the date, normally with a time part, for example a US month/day order on one machine and a day-first order on another.

The fix is to pass _FIRSTDATE and _EDITDATE to string.Format directly. The null comparison suggests these are nullable DateTime fields, though that is an inference. A nullable with a value boxes to a plain DateTime, so the d.M.yyyy pattern really applies. In a custom .NET format the dot is a literal, not a culture date separator, so the output is stable across cultures. The null branch stays as it is and still adds a null string, so a missing date is handled before formatting. I prefer this over calling .Value.ToString("d.M.yyyy"): it keeps the existing shape of the expression, it is the smallest correction, and it is identical in all three places.

The readers are the second problem. In the two list methods and in the select-by-ID path, factory.CreateReader returns a DbDataReader that is assigned to a local and never closed or disposed. Depending on the provider, an undisposed reader can keep the connection busy. A later command on the same connection may then fail because a reader is still open, or the resource is held until garbage collection. Wrapping the reader in a using statement releases it as soon as reading ends. The using governs the single if statement that follows it, the HasRows check with its Read loop. So the reader is disposed right after the loop, including when mapping a row throws. Only the reader's lifetime changes. The statements after the if are unchanged, and the list and DTO are built exactly as before.

I leave the surrounding factory handling alone. factory.Open() is called before reading, and whether the connection is closed later is the factory's concern. I still need to check whether anything after the if in those methods touches the reader. If it does, it would no longer compile once the variable is scoped inside the using, so I need to look at each of the three methods as a whole. Other repositories that follow the same pattern probably have the same date and reader issues, but this work is limited to the address repository.

Edge cases: a date with a time component must lose the time. Single-digit days and months must not be zero-padded, which is what d and M give. A null date must still produce a null parameter and not an empty string. For readers, an empty result set, where HasRows is false, must still dispose the reader, and it does, because the using wraps the whole if.

A test should insert and update an address with FIRSTDATE and EDITDATE set to a date with a non-midnight time. It should run under at least two cultures with different date orders and assert that the parameter text is exactly day.month.year. It should also insert with null dates and check that null is passed. For readers, calling the list method and then the by-ID load in sequence on the same factory should succeed without an open-reader error.